On the manor game screen, the level-change dialog sometimes opens twice when the player levels up. This happens after the screen has been disabled and enabled again. The dialog should appear exactly once per level change, however often the screen is toggled.

In GameScreenManor, OnEnable adds HandleOnPlayerLevelChanged to the local player's OnPlayerLevelChanged event every time it runs. The comment there says OnDisable can return early without unsubscribing. When that happens and the screen is enabled again, a second copy of the handler is attached, so one level change fires it twice. I could restructure OnDisable so it always unsubscribes. But the early return probably guards something, and I would need to look at why it exists before moving code around it.

The smaller fix is to remove the handler in OnEnable right before adding it. Removing a delegate that isn't subscribed does nothing in C#, so a first enable still works. The handler then ends up attached exactly once, whatever path OnDisable took. I'll also rewrite the comment to describe the guard. A test should toggle the screen, including through the early-return path in OnDisable, then raise a level change and check that the dialog opens once.